The scene host's field for SteamVR trackers is called `SteamVR`. That name matches the SteamVR namespace and says nothing about what the field holds. It should be renamed so that tests using it, such as `Scene.SteamVRTrackers.SetPose(...)`, read clearly as driving the tracked devices.

The host exposes a public `SteamVRHandler` field named `SteamVR`. Its doc comment already describes it as SteamVR's trackers, which tracked nodes follow. It sits beside `Powerwall` and `VoiceCommands`, and those names describe the role of the thing they hold. `SteamVR` instead reads like the SDK namespace, and writing `Scene.SteamVR.SetPose` in a test is ambiguous. Calling the field `SteamVRTrackers` fits the doc comment and says what tests actually do with it.

This is only a rename. The GameObject keeps the name "SteamVR", and the initialisation right after the Powerwall setup stays as it is. Since the field is public, every reference has to change with it. The tracked-objects tests call `SetPose` in their SetUp, in the pose-follow test and in the reload test, and those calls must be updated. Other users of the field probably exist, so I still need to search the project for them. No new behaviour needs a test. The existing tests that set "LHR-0A1B" poses and check them with `AssertPose` should compile and pass once their `SetPose` calls are updated.